Two problems need fixing. The cost table's multiplier column is parsed with the device's current culture, so on machines whose locale uses a comma as the decimal separator, values such as "1.5" fail to parse or come out wrong. Separately, the friend-invite notice on the beauty NPC in Scene00 never turns back on once it has been hidden. Both should behave the same on every device and in every state.

The loader that fills dicTCost reads col[4] with plain float.Parse, which follows the current culture. The data file almost certainly uses '.' as the decimal point, so a locale like German or French throws or misreads it. I am passing CultureInfo.InvariantCulture to that call, which means adding the System.Globalization import. The ushort and uint parses do not deal with decimal points, so I am leaving them alone, though other float.Parse calls in this file probably need the same check.

In CheckFriendIviNotice the code looks up "Scene00/Npc/C_NPC_meinvpinmin_01/Notice" with GameObject.Find, which only returns active objects. Once Notice has been set inactive, the lookup returns null, the guard fails, and the notice can never be re-enabled. My fix is to find the NPC, which stays active, and then use transform.Find("Notice"), which also finds inactive children. This also replaces three GameObject.Find calls with one. If the NPC is missing, nothing happens, as before. Tests should check that "1.5" parses under a comma-decimal culture, and that the notice reappears after being hidden once HasAnyFriendInviteReward becomes true in the NORMAL state.